The remoting proxy wrappers reach the wrapped object's Implementation only through explicit casts to IImplementable, both in the Implementation getter and in Equals. This is noisy, and it turns a type mismatch into a runtime InvalidCastException instead of a compile error. The property should be read directly wherever the static types allow it, with equality behaving exactly as before.

Today this proxy's Implementation getter casts this.impl to IImplementable before reading Implementation. Equals casts the incoming other the same way before comparing it with our own Implementation. The interface types involved probably already expose Implementation, since I expect them to derive from IImplementable, which makes the casts redundant. A cast also hides the one guarantee I want the compiler to enforce. I prefer plain member access over switching to `as`, which the code elsewhere suggests. An `as` would turn a mismatch into a null and then a NullReferenceException, which is no better.

The null check on other stays ahead of the access, so Equals still returns false for null. The same cleanup has to go across the other wrapper classes. Where a parameter type does not expose Implementation, as seems likely for ICallContext, ICacheClass and ICallbackScript, the cast through object has to stay. Tests should check three things: two proxies around one native object compare equal, proxies around different objects do not, and null gives false.